The Leave Town task script no longer compiles against the current Tortevik engine. The engine's manager areas (game, task, survivor, item) are now used as static classes rather than namespaces, and many enum members the script depends on have new names. Examples are personality priorities, exertion levels, game modes, infection levels, ammunition types, item visibility, food types and victory states. Until the script is brought in line, the leave-town ending cannot load. The gameplay should stay as it is: the same conditions, personality weighting, exertion, combat flavour and win/lose endings.

The script still assumes the engine's managers are namespaces. It opens Tortevik.GameManager, Tortevik.TaskManager, Tortevik.SurvivorManager, Tortevik.ItemManager and others with plain using directives, and it aliases WindowsHelpers from GameManager. Everywhere else it uses enum members that the engine no longer defines. Sibling scripts such as Dilemma_Believers, Task_MakeTraps and Task_Modify are being moved to the same vocabulary. For example, RIASECPriority now uses None, Low, Medium and High, and ExertionLevels has Large. So this is one engine-wide rename, and this file has to follow it. Nothing here is a local bug.

For the imports, I'll switch to using static on Tortevik.GameManager, GameManager.Collections, TaskManager, SurvivorManager and ItemManager. That way the nested types (Survivor, Item, Task, ScoreCollection and so on) resolve without qualification. I'll keep the plain using Tortevik so names like GameManager, BattleManager and CombatHelpers still resolve as type names. The DiaryManager, AudioManager and LocationManager imports and the WindowsHelpers alias probably serve no purpose any more, so I'll drop them. I still need to confirm that the diary builder type and Location resolve through what remains. I could fully qualify every reference the way Task_MakeTraps does, but that makes the long GetItemsOfVisibility chains even noisier, and Task_Modify already uses the static-import style.

The enum renames have to be mapped carefully so behaviour is kept. For the six RIASEC slots the intended ordering is HighlyUndesired to None, Undesired to Low, Average to Medium and Desired to High. That keeps Realistic as the least favoured and Conventional as the most. Tough exertion becomes Large. The only valid game mode for this task becomes GameModes.Repair in place of MundaneEnd. I should check that Repair really is the mode that ends in leaving town. The infection liability of 40 applies when ZombieInfectionProgression is not ZombieInfectionLevels.None. The victory states LoseScrollUp and WinScrollUp map to Lost and Won. I need to check that the new states still give the scrolling end text that MaximumEndGameTextRenderingHeight = 400 is tuned for.

A few mappings affect meaning, not just spelling, and need a closer look. The "quarrel" wording is chosen when the ammunition type is Bows today. The new member for that is Crossbow, which fits "quarrel" better anyway, but if the engine also keeps a separate bow type, bows would fall back to "bullet". Item visibility Discovered becomes Obvious in every query. These cover the throwable-weapon pick, the food and gasoline counts, the firearm scoring in GetFirearm, and the ammo check passed to BattleManager.SufficientAmmoForWeapon. I'll change every one so that all these checks agree on which items count as visible. The food count filters on FoodTypes.Ration today and will filter on Meal. If Meal is not the same category of travel food, insufficientFood could flip for the same stockpile, so I need to check this against the item definitions.

The logic thresholds stay exactly as they are. Liabilities over 10 drop a survivor, at least 5 cans of gasoline count as sufficient fuel, and food below the survivor count is insufficient. The weapon weight window stays strictly between VeryLight and Heavy. The task flags AllowRestingSurvivors and AssignAllOnly stay true. Other files not yet touched will need the same pass, which is probably why the sibling scripts are changing in step.

To test it, the script should first compile and register under the engine's script loader. A run in Repair mode with a repaired vehicle, a map and survivors present should reach WinGame with the Won state. An all-lost path should reach LoseGame with Lost. Two more checks would pin down the behaviour: an infected survivor should still add the 40-point liability and be dropped, and a crossbow-armed sniper should still produce the "quarrel" text.